In the deferred object editor, the accept (OK) button can close the dialog before the edits have been applied. Under Mono, when applying fails, for example because the password confirmation does not match, the form still closes. The refusal message appears, but what the user typed is lost. The dialog should stay open after a refused OK, show the error, and keep the entered values so the user can correct them. It should close with an OK result only once the changes are actually accepted.

Right now the viewer's accept button is created with DialogResult set to OK when the command panel is built. Windows Forms closes a modal form as soon as a button with a DialogResult is clicked. The accept handler runs ApplyChanges and, if that throws, shows the error box and sets ParentForm.DialogResult back to None to cancel the close. This depends on event ordering. On Mono the button's DialogResult closes the form before the changes are applied, so resetting it afterwards does not keep the dialog open.

The fix is to stop giving the accept button a DialogResult at all. In the accept branch of the command handler, I set ParentForm.DialogResult to OK only after ApplyChanges returns without throwing. The catch block keeps setting None, which is now just a no-op safety net. I could try to cancel the close in FormClosing instead, but that still races with the button's automatic close and spreads the logic across two places. Putting the close right after a successful apply is simpler and works the same on both runtimes. The cancel button keeps its own DialogResult, since cancelling never needs validation.

This changes what the button reports. An existing test lists the button captions and DialogResults of the deferred editor tabs and expects "OK Cancel". It now has to expect "None Cancel".

A new test should cover the whole flow. It opens a deferred editor on a new FxSecurityUser with a group assigned, fills in NameUI and Password, and types a mismatching ConfirmPassword before clicking accept. A timer then watches the window stack. When the message box shows up, the test checks that its label is the localized "!strExceptionDifferentPassword" text and clicks its OK, which should close only the message box. Back on the form, the test checks that the form is still visible and that the typed name and password are kept. It then fixes the confirmation and accepts again, and ShowDialog should return OK.